The ribbon setup that walks every ribbon tab, tab group, item and group type goes wrong when one of those enums has two names for the same value. Enum.GetValues then returns that value twice, so the value is handled twice. Depending on what the loop body does, this can throw or register an entry twice. Each distinct tab, group, item or group type should be handled exactly once, even if aliases are added to these enums later.

Today each of the four loops iterates `Enum.GetValues(typeof(...))` directly for EclipseRibbonTabID, EclipseRibbonTabGroupID, EclipseRibbonItemID and EclipseRibbonGroupType. GetValues returns one entry per declared name, not per distinct value. Any alias therefore yields the same value again. The loop bodies filter out cases such as tabRescan or None, and the item loop switches on the ID. Past that they probably register the value somewhere. If that is a keyed collection, a second Add for the same key throws, or the item is set up twice. Dropping aliases from the enums is not my call, because other code may rely on those names. So the iteration itself has to tolerate them.

I'll cast each array to its enum type and apply `Distinct()`. That keeps the order of first occurrence, so the set of values and the order in which distinct values are handled are unchanged. Switching to Enum.GetNames wouldn't help, since aliases are distinct names. A HashSet guard inside each body would be noisier and easy to forget in one of the four places. The special cases keep working because they compare values, and an alias of tabRescan or None matches them all the same. This needs System.Linq among the usings, which I still have to check. A test should enumerate each loop's source and assert that no value appears twice. It should also assert that initialisation completes without throwing.